Rule owner lists for different owners in the same SQL Server database share one TRL location, because the location is built only from the connection and database name. This means lists for different owners can be mixed up wherever the location is used to identify them. Each owner's rule list should have its own distinct location, so lists for different owners stay separate.

Right now GetRuleOwnerListTrlLocation builds a parser from the connection and database, sets Type to "RULEOWNERLIST", and returns the TRL, so the owner name never enters the location. GetRuleOwnerListTrl works around this by invalidating the cache right after construction, as its comment says, so each caller gets a fresh read rather than a list cached under the shared location. That hides the collision for reads, but two owners' lists still carry the same identity, which is probably what lets them be confused elsewhere.

I'll add an ownerName parameter to the location method and write it into the parser's Extra array at index 1, with an empty string at index 0. I'm assuming the parser puts Extra into the TRL it returns; I should confirm that, and also that slot 0 has no other meaning for this type. I'll update the comment and the GetRuleOwnerListTrl call site. The signature change means every other caller of GetRuleOwnerListTrlLocation must be found and updated, and it's worth checking how a null owner name is handled. For now I'll leave the InvalidateCache call alone. A test should check that two owners in one database get different locations and that the same owner gets the same location every time.